Skill rows can only be filled by parsing table text today. Their binary form comes from the generic CTableRow base, so a skill table turned into binary and loaded back through CTableManager does not reliably give the same rows as the text did. The game and the tool jobs need every table to survive that round trip field for field, so the binary tables stay trustworthy. Skill rows should write and read their own binary form, covering the id and every column in the same order as the text, and a row read back should match the row that was written.

CSkillRow derives from CTableRow and defines only doField. That method parses the ten columns from text in a fixed order, from m_Comment through m_ActionID. The class summary says plainly that its byte form and its size both come from CTableRow. For a row made only from text that is fine. Once the tool jobs push every row type through a TableBinaryBody and then read the binaries back through CTableManager, the skill row has no serialization of its own, and I expect its fields come back empty or wrong. The monster-hit row is in the same situation and is getting the same treatment, so this is one fix applied to each CTableRow-derived row.

My plan is to override doSerialize and doDeserialize in CSkillRow. They write and read the id, then the ten fields, using TableHelper.insertToBin and searchFromBin in exactly the order doField uses. The alternative would be a reflection-based serializer on CTableRow. That is more general, but field order under reflection is not something I want the file format to depend on, and the other row classes already spell their fields out explicitly. Spelling them out here keeps the format readable and matches CMonsterHitTableRow. The size estimate still comes from CTableRow, and I'll update the summary to say so.

Order is the edge case that matters. If the write order and the read order differ by even one field, every following field is misread, and so is every later row that shares the body buffer. Reading therefore threads i_end from i_start through each call, so the next row starts where this one stops. The id goes first on both sides even though doField never parses it from the columns. Mixed types such as string names and numeric levels depend on TableHelper having overloads for each field's type. That probably holds, since the parsing calls use the same fields, but it's worth checking against the field declarations.

A test should build every factory row type from the game's text tables, write the header and body binaries, load them through CTableManager, and compare each row with its text original field by field, including the skill rows' strings and numbers. A test like that will also catch any other row type still relying on the base serialization.